Across the codebase, ordinary methods and constructors carry a MethodImpl(MethodImplOptions.NoInlining) attribute even though nothing about them needs it. Examples include the driver installer manager, event-args classes, model types and small static helpers. The attribute adds noise, brings in an otherwise unused System.Runtime.CompilerServices import, and stops the JIT from inlining trivial members such as empty constructors and one-line wrappers. These attributes and their leftover imports should go, so the code reads cleanly and runs with the JIT's normal inlining. Behaviour must not change otherwise.

In the driver installer manager, every member is marked NoInlining: the constructor, both Install overloads, EnsureWindowsDriverInstallFinished, BeginInstall, EndInstall and DriverInfoFileExist. None of them looks like it relies on that. BeginInstall and EndInstall just forward to the installWorker delegate's BeginInvoke and EndInvoke. DriverInfoFileExist is a single call to RegistryHelper.Exists. The constructor wires up the delegate and stores the paths. The same pattern shows up elsewhere on empty constructors, event-args initialisers, GetMilliTimeStamp, GetEncodingType, DrawImage and two empty settings handlers. It reads as blanket decoration with no stated purpose.

I'll strip the attribute everywhere it appears this way. Where a file only imported System.Runtime.CompilerServices for it, I'll drop that using too. Some files write the attribute fully qualified and have no import. One file mixes a fully qualified attribute name with an imported enum, so I'll remove both the attribute and the import there. I prefer removing the attribute outright over replacing it with something like AggressiveInlining. Nothing here calls for a specific inlining hint either way, so the default JIT decision is the right one. Before removing an import, I need to check that nothing else in the file uses that namespace, such as CallerMemberName or other CompilerServices types. I also still need to look for code that depends on an un-inlined frame, for example stack-trace inspection via StackFrame or GetCallingAssembly. That is probably absent, but I should verify it.

Nothing else should change: method bodies, signatures and visibility stay as they are. For testing, the existing behaviour should hold unchanged. Install should return the same results for .exe, .msi and .inf drivers. The async path through BeginInstall and EndInstall should still return the installer's result. The default field values set by constructors, such as a DriverInfo whose fields start as empty strings and the -1 sentinels in event args, should still apply.